The editor does not get its unit and pilot master tables from a master data file. Those tables hold each entry's name, its enemy flag and, for pilots, six spirit commands with level and SP. The unit and pilot lists are built from them. The data should come from a master.ini file next to the exe, with sections 机体 and 机师, keyed by master index. If that file or any entry is missing or malformed, the user should see a clear error instead of half-filled lists, and the program should know that loading failed.

Today the form has SetList, which fills the combo boxes, but nothing fills SaveDataEdit.DataBuffer.UnitMaster and PilotMaster from an external file. The lists can only be as good as those tables. So I want a step, run before SetList, that loads both masters from master.ini in Application.StartupPath. StartupPath may or may not end in a backslash, so I add one only when it is missing before appending the file name. Each key's value is comma-separated. A unit is "EnemyFlag,Name". A pilot has the same two fields followed by command, level and SP for each spirit command, so field 2 + i*3 and the two after it belong to command i.

I first call Initialize on every entry of both arrays. That way a failed load leaves known empty entries, not stale data. I set each entry's Code to its loop index, because stored codes index the masters directly. That keeps the link between a save's code and the name it shows trivially consistent.

For errors, I could check that the file exists and validate every entry's field count separately. The reader already gives me a simpler route, though: a missing file or key comes back as an empty string. Convert.ToByte rejects that, and a short line throws on an out-of-range index. So I wrap both loops in one try and catch everything. On failure I show "主数据文件读取失败。" with the title "错误" and an error icon, then set errorFlag. One quirk is that a pilot line with fewer fields than six commands need, or a value outside byte range, also lands in this path. That is the behaviour I want. Entries after the failing index stay initialized and empty.

The load handler probably needs to call this before SetList and to respect errorFlag afterwards. I still need to check how it does that. The test project also needs a master.ini copied to its output folder. Tests should check that names come through, for example UnitMaster[0] is "机体000" and PilotMaster[649] is "机师649". They should check that the unit list count equals the number of masters whose enemy flag is one of the usable values. The list order should follow ascending UnitData codes, with each item's name equal to UnitMaster[code].Name. The pilot list should match in the same way. Enemies that the settings ini adds should appear only in a form created after the ini is written.